The HTML/canvas export breaks when a page has more than one path filled or stroked with an image pattern. The drawing code that runs after an image loads can pick up the wrong image, so patterns show the wrong picture. Each path should draw with its own image.

The exporter writes JavaScript that declares `var strokeImg = new Image()` and, probably in the same way, a `fillImg`. It sets `src` and then registers an `onload` function. That function calls `ctx.createPattern(strokeImg, 'repeat')` (or uses `fillImg`) through the closure. Because `var` is function-scoped and hoisted, every pattern emitted into the same scope probably shares one variable. Each later `new Image()` reassigns it. The `onload` callbacks run asynchronously, after all of that script has run. So they all read the last image assigned, not the one that fired the event.

The smallest fix is to rebind the name inside each handler to `this`, which in an image's `onload` is the image that loaded. Adding `var fillImg = this;` and `var strokeImg = this;` as the first statement of each handler shadows the outer variable. None of the other code that writes the handler bodies needs to change. The other option is to give each image a unique variable name. That would mean threading a counter through every `WriteLine` that mentions the name, so I'm not taking that route. The scaled or view-redraw path inside the fill handler also refers to `fillImg`, and the shadowing covers it too. A test should export two image-filled paths and two image-stroked paths with different files. It should check that each handler starts by binding the name to `this`, and ideally that each rendered pattern uses its own image.